Table records don't survive the binary round trip. A row that leaves its text cells blank (such as an entity with no path) can't be written out. Unit stats loaded from the binary tables no longer grow with level, so leveled units fight like level 1.

In EntityRecord, a missing "path" cell defaults to null, and writing a null string through the BinaryWriter probably throws. Any sheet row without that text fails to serialize. Other records may have the same pattern, so I want to check each one.

Stats have a similar gap. The writer emits each stat's enum and stat_value but not its stat_lv, and the reader takes only two ints. The per-level growth is dropped, and GetStatValue probably returns the same value at every level. I'll default text cells to string.Empty rather than guard nulls in every writer, so the format stays simple. Reading and writing stat_lv changes the binary layout, so the data files need regenerating. LevelTable also builds RewardRecord where it should build LevelRecord, and I'll fix that while I'm in it.

The table test should write a minimal row (just index and type) for every table type without throwing. It should also assert that entity 2's max_hp at level 2 exceeds its value at level 1 after loading.